Every cache backend that derives from clsCacheBase is forced to implement a DBWDKSetProperty member that sets data-config properties from a dictionary of changes. The base contract should stop requiring this, so backends only implement operations the base class actually needs.

Right now clsCacheBase declares DBWDKSetProperty as MustOverride. It takes a clsDataKonfig ByRef and a ByRef Dictionary of clsDataKonfig.enumDKProperties to Object, and returns an Integer. Its doc note only says each property can appear at most once per call, because the dictionary is keyed by property. Since it is abstract, every concrete cache class has to carry an implementation, whether or not anything calls it through the base type. I could turn it into an Overridable with a default body that throws. But that keeps an entry point nobody should use, so I am dropping the declaration from the base entirely. The neighbouring DBWSQLExecuteScalar overloads stay as they are.

The ripple effect is the part to watch. Every derived class that declares this method with Overrides will stop compiling, so each one must either lose the keyword or lose the method. I also have to search for callers that reach DBWDKSetProperty through a clsCacheBase reference, because those break too. A test should confirm the solution builds and that a minimal subclass can be created without defining this member.